The caller-ID engine's event names are inconsistent and some are wrong: a serial-number request answers under a generic property-value name and always reports "test", and the ring, hook and caller-ID events use names that don't match the rest of the event set. Incoming calls are also forgotten once the event goes out, so a client that was offline misses them. Clients need the real serial number of their own device and one clear name per event. They also need to be able to ask for the calls their device received since a given time.

Right now the engine forwards device activity as events named after older conventions. A ring goes out as OnRing and a caller ID as OnCallerIDRecive. The two hook handlers send OnResiverOn and OnResiverOff. The diagnostic and method-listing replies use Test and GetMethod. GetSerialNumber is the worst of these. It replies under GetItemPropertyValue with a hard-coded "test" instead of the owner's device serial, and it never checks that the owner has a device at all. Nothing keeps a record of calls. Once SendEvent runs, the number is gone, and a client that connects later cannot learn what it missed.

I'll settle the names as OnRingResive, OnLineHookOn, OnLineHookOff, OnCallResive, OnTest, OnGetMethods and OnGetSerialNumber. This assumes EnEvent carries those members, which I need to confirm in the enum. The hook handlers keep their pairing: the one that sent OnResiverOn now sends OnLineHookOn, and likewise for off. Because clients match on these strings, anything that listens for the old names, such as tray code or other drivers, probably needs a look. For GetSerialNumber I'll call CheckDeviceExist(owner) first. Then I take the serial from Adapter.Devices, picking the first device for which owner.IsMine accepts its SerialNumber. The existence check guards that First call.

For call history I'll keep a ListCalls in the engine and write each incoming number to it with UpsetCall. It is backed by CalbevanTrayPaths.Instance.DbCallerIDBuffer. I create it lazily in Instance_OnDeviceAdded because the constructor takes a device type, and the engine only learns that type when a device arrives. One catch: the type comes from the first device added, which assumes one engine serves one device type. I believe that holds, but it is worth confirming. In the caller-ID handler I take DateTime.Now once. Both the live event and the stored record use that value, so a later replay carries the same Date the client saw live. The event argument therefore gains a Date field. The stored record keeps DeviceLine as a string, so the replay turns it back into an int.

The replay method takes the owner and a string item holding DateTime ticks. It returns calls for the serial in the owner's first unique parameter and sends each one as a separate OnCallResive event, the same shape as a live call. I chose this over a single list reply so clients need only one handler for calls. If no device has ever been added, Calls is null and the method sends nothing and does not throw. A non-numeric item will throw from Convert.ToInt64. For now I leave that to the router's error handling.

Adding the storage and tray namespaces probably brings in a second MethodInfo type. I'll alias MethodInfo to System.Reflection so the existing reflection code still compiles. The method list keeps using Feature.Base.MethodInfo by its full name.

Tests should run each driver against simulated boxes. They should check that a ring, a number, hook off and hook on arrive under the new names with the right serial and line. They should check that the serial-number reply carries the real serial, not "test". They should also cover connect and disconnect. For history, a test takes a timestamp, triggers a call and waits for it live. It then asks for calls since that timestamp and expects the same number to come back as OnCallResive.